When an axis has many major ticks, or its labels are long, the tick annotations are all drawn and run into each other. The result is an unreadable smear along the axis, which is easy to hit with auto-scaled data or narrow charts. Annotations that would collide with the previous label should be left out, while the tick marks themselves still appear.

Right now the major-tick loop draws a tick mark with g.FillRectangle and then calls DrawAnnoText for every entry in majorVals. It places each label with placeTick(getTickRect(true, true, m_axisRect), pos, vertical). Nothing checks where the previous label ended, so crowded ticks produce overlapping text. I want to thin out the labels as I go. I measure each label's real rectangle with MeasureAnnoText, pad it by inflating 3 units horizontally and 1 vertically so neighbours don't touch, and skip the label if it intersects the last one that was actually drawn. I compare only against the last drawn label, not the last attempted one, so a run of skipped labels still measures against the one that is visible. I considered recomputing a coarser tick unit, but that would change gridlines and tick marks. Skipping labels only touches text.

The tick mark is drawn before any skip, so ticks never disappear. When m_tickLabels is None I continue early and skip measuring. That check probably needs a look against how DrawAnnoText handled None before, to make sure the behaviour stays the same. A test should pin down that dense labels no longer overlap and that sparse axes still show every label.